The daily summary of boletas has no single, consistent rule for when a boleta is waiting to be summarised. Once a boleta is attached to a summary, the summary builder should stop picking it up. When that summary is rejected and the boleta is reset for retry, the boleta should be picked up again. The "pending summary" count on the monitoring side must apply the same rule. If it does not, boletas end up in two summaries or are stranded after a rejection, and the counters give misleading figures.

Three data-access paths deal with boletas awaiting a daily summary. `ObtenerCabeceraResumenBolDA` selects the boletas to put into a new summary for a client and date. `ActualizarResumenConCpes_DA` links the chosen boletas to a summary. The retry helpers (`RechazarResumen`, `UpdateticketSunatReintentable_DA`, `ActualizarFlagBoletas*`) handle the summary and boletas after SUNAT refuses a summary. Today the J34 test only checks that these calls succeed and that FLAG_NUM_INT, the summary's COD_ESTADO_SUNAT and the ticket land on the expected values. Nothing checks whether the selector includes or leaves out a boleta at each stage. That gap is exactly where a boleta can be double-sent or lost.

The probable cause is that "already summarised" is inferred from different things in different places. `ConsultaCantidadCpesPorGenerarResumen_DA` seems to treat a non-null NUM_CPE_RESUMEN as "done". The send and retry cycle, however, works through the boleta flags and state. A rejected summary leaves NUM_CPE_RESUMEN pointing at it, so that signal alone cannot tell "in flight" apart from "needs resending". I want the selector and the counter to key off the same send flag (FLAG_ENVIO_BOLETAS, together with the state and retry fields). Setting the flag when boletas are linked and clearing it on retry keeps both paths in agreement. Clearing NUM_CPE_RESUMEN on rejection is the alternative, but it would lose the record of which summary a boleta was in.

For the test I want one small helper that runs `ObtenerCabeceraResumenBolDA` for the client and date and reports whether this boleta's NUM_CPE is among the rows. The fixture boleta should no longer start with FLAG_NUM_INT = 1 and should use the default instead. That way its first eligibility depends only on the state codes and not on a leftover retry marker. The test then checks three moments. The boleta is selected before linking. It is not selected after `ActualizarResumenConCpes_DA`. It is selected again once the retry reset is complete.

The edge case is the reset path. Rejecting the summary and bumping the retry counters should probably not be enough on their own to make the boleta eligible again. It should come back only after its document state is restored to '02'/'101' through `ActualizarEstadoDocSunatRsptSunat_DA` and `ActualizarFlagBoletasYNumeroIntentos_DA` puts the flag back to "0". The test performs both steps before asserting that the boleta is selected again. The voided copy (COD_IDEN_CB = 'C') shares serie and correlativo, so the helper must match by NUM_CPE and not by number.

The counter test in the monitoring sondas also needs updating. Its "excluded" row currently sets only NUM_CPE_RESUMEN = 1. Once the count query follows the send flag, that row must also carry FLAG_ENVIO_BOLETAS = '1' so it is really out of the pending set. I still need to look at whether other callers of the selector or the counter rely on the old NUM_CPE_RESUMEN-only behaviour.